In a match against the computer, an enemy that reaches the endzone does not end the match the way it should. The losing side needs to be worked out from which side the enemy was attacking, and the normal end-of-level flow should run. This should work without any networked players or rank involved.

Today EnterEndzone has two paths. In a Multiplayer game type, the owner of the enemy works out the losing side from the "EnemyRight" layer (2, otherwise 1) and calls RPCManager.Instance.EndGame. In every other case it takes the single-player branch. A match against the computer is flagged by IsMultiplayerAIMatch and has no RPC manager to broadcast through, and both sides are local. So it needs its own branch. That branch should start LevelManager.OnEnterEndzone as a coroutine on LevelManager and pass it the side. I compute the side once up front and reuse it in both paths instead of duplicating the layer check. The Multiplayer check stays first, so real versus matches behave exactly as before.

The LevelManager end flow then fills in MyRankStatus through MultiplayerLoader.CalculateRankStatus when the status is None. The computer has no rank, and this path probably expects a networked opponent, so that call has to be skipped for AI matches. A test should confirm three things: a right-layer enemy in an AI match ends it with side 2 and any other layer with side 1, no RPC is sent, and the rank status stays None.